The filings code of the 048 module (dépôts, inscriptions, radiations and the retour processing) sets and tests a number of téléacte states that this status enumeration cannot express. Statuses such as "Accorder virement", "Attente accord", "Flux signe envoye" or "Radiation provisoirement acceptee" have no matching value, so that code cannot compile against the shared type or round-trip these states through XML. The enumeration needs to cover every state that code uses, each with a readable description and an XML name. The existing values and their numeric codes must stay exactly as they are, since stored data depends on them.

Today this enumeration in ZalsaRen.WinNotaires.Common.Teleactes ends at ClasseSansSuite = 37. Every member carries a Groupe, a Description, an XmlEnum name and an IconIndex, and the numbers are given explicitly. The 048 filings code refers to about twenty further states, from "AO SI SIMR rej remettre pour creglt" through "Validation du virement". None of them exists here. That is the gap. The sibling status enumerations have the same gap and get their own extensions alongside this one.

I plan to append the missing states after ClasseSansSuite, numbered explicitly from 38 to 59. Putting them anywhere else, or dropping the explicit numbers, would shift values that are probably persisted. Each new member gets a Description and an XmlEnum with the same text, so description lookups and XML serialisation work for them as they do for the existing members. A one-line summary above the first new member records why the block exists. I also considered mapping the 048 states onto the nearest existing members, or carrying them as raw strings. Both would lose meaning: "Cloturer accepte" and "Cloturer refuse" have no equivalent in the current groups, and string states would bypass the type-safe tests the filings code already makes.

I am leaving Groupe and IconIndex off the new members for now. I do not have a sound grouping or icon for them yet. Anything that groups or draws statuses from those attributes, such as a list, filter or icon lookup, needs a look to confirm it tolerates a member without them rather than throwing or indexing out of range. For XML, each XmlEnum text must be unique within the enumeration or serialisation fails. The new texts are unaccented and read differently from the existing accented ones, but I still need to check them against the whole enum. Some names, such as AO_SI_SIMR_RejRemettrePourCreglt and SG_AR_EnvoiAR, use underscores unlike the rest. I keep them that way because the filings code refers to these states by name, and I need to confirm that those references match.

Other enumerations in the same namespace change in step. A parallel status enum gains states 47 to 69, and a third gains states 22 to 32. Several smaller enums gain a single member each: Both, Mention, Avenant and Constat, while another gains two, Entierement and Precomplete. The 048 code has to compile against all of these together. Some texts recur across enums; "AO SI SIMR rej remettre pour creglt" and "Prepare", for example, each appear in more than one. That is fine, because XmlEnum uniqueness only matters within one type.

A test should pin down that every pre-existing member keeps its numeric value, with ClasseSansSuite still equal to 37, and that the new members hold 38 through 59 exactly. It should check that each new value serialises to its XmlEnum text and deserialises back to the same member. It should also check that the description helper returns the Description string for a member that has no Groupe or IconIndex.